When the help-injured mission's timer runs out, the civilian keeps playing the carried animation even though they are no longer picked up. The countdown also shows odd values such as "0:60" near minute boundaries. Both the animation and the countdown should stay consistent.

Each frame, the countdown builds minutes from the truncated Timer, (int)Timer / 60, and seconds from the unrounded Timer % 60 formatted with "f0". Formatting rounds, so the two parts can disagree. At Timer 59.6, minutes is "0" and seconds rounds to "60", which reads as "0:60" instead of "1:0". I will round Timer once with Mathf.Round and derive both parts from that value, so 59.6 becomes 60 and shows "1:0". The existing comment, with no zero padding and 65.2 showing "1:5", still holds. BombDefuse builds its countdown the same way and gets the same fix.

On failure, the timeout branch freezes the civilian's Rigidbody rotation and clears Helping and CivilianPicked. It never resets the civilian's Animator "Picked" bool, so the civilian stays posed as if carried. I will set "Picked" to false alongside CivilianPicked, before the HospitalsHandler call and the deactivation. The failure test should assert that Injured1's Animator reports "Picked" as false.